When I post a plain journal in Voucher Posting that debits a sundry debtor or credits a sundry creditor for a bill, the line is saved with no bill total. Because of that, the party never appears as outstanding. Later receipts or payments against that line have nothing to reduce. Such a line should stay open for its own amount until a settling entry reduces it. That way the sundry debtors/creditors report shows what is really owed, for example 1000 left after a 4000 receipt against a 5000 bill.

Right now, when the save routine writes each grid row, it passes @TOTAMT straight from the row's TOTAMT cell, run through GiveNull, with 0 as the fallback. That cell only gets a value when the GST/TDS dialogs fill in a bill total. An ordinary journal line against a party is therefore stored with a total of zero. The outstanding amount seems to come from that total, probably reduced later by settlements (pbpv1u reduces against rtxnno). So a bill booked through a journal simply never counts as open.

I want @TOTAMT to fall back to the row's amount, but only under three conditions. TOTAMT must be zero, rtxnno must be zero, and the account's asset code must start with D or C. I append "N" before taking the first character so that a blank asset code gives "N", which is not in "DC". Lines with a dialog total keep that total. A line that already settles a bill (rtxnno set) keeps zero, because it is the reducing entry, not a new open bill. Otherwise a receipt would itself show as outstanding. Non-party accounts such as income or cash keep their current behaviour. Filling TOTAMT in the grid itself would be more invasive, since other code may read that cell. Deciding at save time is narrower.

A test should post a 5000 debit to a new debtor, then a 4000 credit that picks that bill in the bill-to-bill list. The sundry debtors report should then show 1000 outstanding for that account. Whether the amount cell can be null at this point still needs a look.